The stat-boosting fruit items (special attack, special defence, speed and HP) pick their result messages through properties named only Tips0, Tips1 and Tips2. From those names, nobody reading the item logic can tell which message belongs to which outcome. The properties should be renamed after the situation they report, so the code explains itself, without any change to behaviour or localization keys.

In SATKFruit, three static properties return localized strings for keys k5147, k5148 and k5149. Tips0 is used when pkm.struggling.Total() has reached PokemonAbility.MaxStrugglingTotal. Tips1 is used when specificAttack is already at 255 or more. Tips2 reports a successful use and is formatted with _name and the actual gain, currValue. Each name is only an index, so anyone reading the method has to trace the branches to know what a given message says. HPFruit, SPEFruit and SDEFFruit follow the same pattern with their own keys, so I'm renaming them all the same way. The total-cap message becomes TipTotalFull, the per-stat cap message is named after its stat (here TipSpecificAttackFull), and the success message becomes TipDone.

This is only a rename. The localization keys, the format arguments, the branch conditions and the icount.count handling all stay as they are. I'm not merging the properties into a shared base class. Each fruit uses different keys and a different stat field, and that would be a bigger change than naming calls for. The properties are private, so nothing outside each class should be affected. A test, if I add one, only needs to confirm that each branch still returns the same formatted string as before.